The price action engine has no way to tell outside code when a gap opens, closes or ends, when its Fibonacci levels change or end, or when pivots open, close or end. Consumers such as drawing or alert code need these moments reported as typed notifications, so they can react without polling the engine's internal state.

PriceActionEngine, which derives from EngineBase<PriceActionParameters>, tracks gaps and pivots internally, but nothing outside the class can subscribe to their lifecycle changes. I want each distinct transition to have its own strongly typed callback. That means nine delegate types at namespace level: open, close and end for gaps, change and end for gap Fibonacci levels, open, close and end for pivots, and a separate one for pivots closing as a group. I make them internal to match the class's visibility. Each takes a single args object, either GapEventArgs, GapCloseEventArgs, GapFiboEventArgs, PivotEventArgs or PivotsCloseEventArgs, rather than the conventional sender plus EventArgs pair, because the engine is the only source and subscribers don't need a sender.

These args classes probably need creating or checking in the Classes namespace. The engine then needs event members and raise calls at the points where its state changes. That work goes in other parts of the partial class. Tests should check that each event fires once per transition and carries the right gap or pivot data.